Icon thumbnails fetched for pinned items, files and picked applications are never released. Each StorageItemThumbnail holds an open stream after its image is loaded, so handles and memory pile up as the workspace reloads items. These thumbnails should be freed as soon as the image is built.

Right now, in the pinned-item loading code, I pick ThumbnailMode.ListView for folders and SingleItem for files. I call GetThumbnailAsync at 64 pixels and pass the result to BitmapImage.SetSourceAsync. The StorageItemThumbnail is a random-access stream and is disposable, but nothing disposes it. It lives until the finalizer runs, which may be long after the logo is decoded. The same pattern shows up in the per-path file loading and in PickersHelper. I want the thumbnail's lifetime tied to the scope that uses it, so a C# 8 using declaration fits better than wrapping the call in a using block. Either works, but the declaration keeps the existing structure intact. I await SetSourceAsync before the scope ends, so disposal cannot race the decode.

The picker case is trickier. There, SetSource runs inside a Dispatcher.RunAsync lambda. That is only correct if RunAsync is awaited before the enclosing scope exits. It is awaited, so the stream stays alive long enough. In that helper I also wrap the work in a try block. That way a failure in RetrievePropertiesAsync or GetThumbnailAsync does not leave IsDismissEnabled stuck at false. A test should check that logos still render for files, folders and picked executables. It should also check that dismiss is re-enabled when thumbnail retrieval throws.